The three native import declarations for the xwcg library each hard-code the DLL path "C:\\xwcg\\xwcg.dll" and spell out their entry-point names as literal strings. This is despite the class already declaring constants for those names. The literals can drift out of sync with the constants and make relocating the DLL error-prone. The imports should take their DLL location and entry-point names from one place.

The class already holds constants such as _xwcgEncryptStringFuncName and _xwcgDecryptStringFuncName, and probably _xwcgDllFilename and _xwcgCreateBufferFuncName just above them. Yet the DllImport attributes on xwcgCreateBuffer, xwcgEncryptString and xwcgDecryptString ignore those constants. Each repeats the absolute path "C:\\xwcg\\xwcg.dll" and a literal entry-point string. Changing the DLL location, or renaming an export, means editing three places and hoping they all agree. Because the values are const strings, attribute arguments can refer to them directly, so I point each DllImport at _xwcgDllFilename and at the matching function-name constant.

I keep SetLastError, CallingConvention.StdCall and the extern signatures exactly as they are, so marshalling behaviour does not change. I still need to check what value _xwcgDllFilename holds. If it is a bare filename rather than the old absolute path, loading depends on the normal DLL search order, so deployment has to put xwcg.dll somewhere the loader finds it. A test should call each of the three imports and confirm the entry points resolve, with no EntryPointNotFoundException or DllNotFoundException.